A level scene can't be made to play itself. Started on its own, it should be able to load its default level with every hint already placed and play it through to the altar. This makes levels quick to check from the example program, through its --autoplay option, and from tests. Also, the popups in the community solve scene don't get their show/hide animation events.

Right now BuildSolveScene takes no arguments. It builds the level scene, the message overlay and the reward popup, and it wires the scene's game controller, element placer and default level asset ("level1"). Nothing tells the scene to autoplay. GameStart registers the scene builders as plain method groups, so a per-run setting can't reach them. I'll give BuildSolveScene a bool autoPlay and set the scene's DEBUGautoPlay field from it, the same way the campaign level builder sets its own autoPlay field. Registration then passes closures that capture the flag. That is better than a static global because each run registers afresh and the value stays scoped to that registration. The DEBUGautoPlay name probably comes from the existing component, so I leave it as it is.

The reward popup is created with an Animator, but its Show and Hide clips send no PopupAnimationDidStart or PopupAnimationDidFinsh events. The Popup probably waits on those events, so I call PopupClips on it like the other popups. A test should start the game with autoplay, load CampaignLevelScene, and check three things: the state is Play, the placed solution elements match the level's count, and reaching the altar finishes the level.